Temporary table naming ignores the user's choices. Off Azure, asking for a permanent staging table, or configuring column encryption without allowing tempdb, should stop global temporary names from being used. Instead, the decision reads flags unrelated to those options, so the staging table ends up wrongly named and placed.

Today the runner chooses GlobalTemporary when the target is not SQL Azure, `bulkOperation.IsImporting` is false, and either `IsAlwaysEncrypted` is false or `UseTempDbForColumnEncrypted` is true. Otherwise it uses Default. The comment says this is about imports and Always Encrypted. But the options that should drive it are the permanent-table setting and the column-encrypted setting. The same mix-up shows up across the operation class. `IgnoreOnMergeUpdate` is stored in `IsVerbose`, the Oracle hints in `OwnerName`, `OwnerSchema`, `ProcedureName`, `ViewName`, `SequenceName` and `IndexName`, and the bulk copy flags in `CommandTimeout`. So public options end up in members named for something else. I'll point each check at its dedicated setting member, `UsePermanentTableSetting` and `HasColumnEncryptedSetting`, rather than reinterpreting the old flags in place.

The Azure check and the `UseTempDbForColumnEncrypted` escape stay as they are. The property-copy method and other readers of the old members probably need the same rewiring, and that still needs a look. Tests should cover four cases off Azure. With neither setting, the name is GlobalTemporary. With the permanent-table setting, it is Default. With column encryption but no tempdb, it is Default. With column encryption and tempdb allowed, it is GlobalTemporary. On Azure it is always Default.